Every detector wrapper in the client library writes the sub-command byte (byte 1 of DataSend) as a bare number: 0 to read parameters, 1 to write them, 2 to run an acquisition. The meaning lives only in scattered comments, which are partly in German, partly inconsistent ("Type1 marker", "Square marker" on what is really the acquire request), and missing entirely in the generic circles and lines code. Readers have to reverse-engineer the protocol. The wanted outcome is that each request names its get, set or acquire operation by name, with identical bytes on the wire.

In the generic detector file, the circles commands use group 27 in byte 0 and the lines commands use group 26. Each has three request builders. SetPar puts 1 in byte 1 and appends fields from DataPointer 2. ReadPar puts 0 in byte 1 and sends just two bytes. The acquisition call puts 2 in byte 1 and the image mode in byte 2, and sends three bytes. The same 0/1/2 pattern appears in the marker, square marker, camera setting, OCR and caliper wrappers. So it is clearly one shared protocol convention, and it has no single definition.

I want one named set of values, ClientCommandsParms with GET, SET and ACQ, defined next to the other client types in PxEthClientLib. Every call site then casts it to byte. I considered private constants in each file, but that just repeats the problem six times. An enum shared by the library makes the convention one fact. The enum values have to be GET = 0, SET = 1 and ACQ = 2, because the device firmware dispatches on those bytes. The explicit byte cast is needed because DataSend is a byte array. Files that refer to the library by its full name, such as the OCR and caliper wrappers, use the fully qualified form PxEthClientLib.ClientCommandsParms. The generic detector file uses the short form, presumably through an existing using directive, which I still need to confirm.

Scope matters here. Only byte 1 changes. The group bytes 26 and 27, the image-mode byte 2, the DataPointer start and the send lengths of 2 and 3 all stay as they are. I'll leave the group numbers as literals for now, since mapping them to names is a separate step. The other wrappers that build requests this way need the same edit so no bare sub-command literal is left behind, and I should search the whole project for DataSend[1] assignments to catch any I haven't listed. The old comments like "Type1 marker" on the acquire line become misleading next to ACQ, but I'll keep this change mechanical.

A test should pin down the exact bytes. For each wrapper's SetPar, ReadPar and acquire call, capture the buffer passed to SendEth and assert the values 1, 0 and 2 at index 1, along with the unchanged group byte and length. A separate assertion on the enum's integer values guards against anyone reordering it later.